The GameMap class has built up a lot of dead weight. There are locals that are assigned and never read, casts that do nothing, a self-assignment, values written twice in a row, and a cryptically named variable. Together they produce compiler warnings and make an already long class harder to read and review. I want these spots tidied up with no change at all in behaviour: camera placement, painting, texture updates, scenery and pickup spawning, and scoring must all work exactly as they do now. The goal is a quieter build and clearer code.

The cleanup is spread across several methods, and each leftover is small. PlaceCamera reads gameCamera.transform.localPosition into a local that is never used. The only values it works with are forward and position. The spawning path that looks up a TileBoundObject by objectID computes `obj as PickupObject` into `po` and never touches it. In the bounds code, after uLeft is computed, lLeft, uRight and lRight each take a corner from map.GetItemAt and get offset by halfTile, but only uLeft is read afterwards. Each of these is a dead store. GetItemAt looks like a plain lookup and the transform reads are property gets, so dropping them should not change anything. I will still confirm that GetItemAt has no side effects before I remove those calls.

Several casts do nothing. world_x and world_y are already declared int and filled by MapToWorldCoordinates, so `(int)world_x` passed to AddToWorld is a no-op. In the texture rebuild, `(float)world_x` passed to the Vector2 constructor only restates the implicit int-to-float conversion. The same holds for the worldNodes lookup, which builds its key the same way. The float values stay identical, so the dictionary keys still match. The score code does `(int)Math.Round((double)pickupScore)` when pickupScore is already an int. Rounding an int converted to a double gives back the same int, because any int value a double can hold exactly round-trips. So passing pickupScore straight to SetScore gives the same score.

Some statements repeat work. In the texture rebuild, coord.x and coord.y are assigned the same world coordinates the Vector2 was built with, and only after the dictionary lookup has already used it. Nothing changes there, so the reassignment can go. In the spawning loop, `node.color = node.color` is a self-assignment. WorldNode.color is accessed like a field and is probably a field, so there is no setter to trigger. If it turns out to be a property, I need to check that the setter has no side effects before removing the line. `TileBoundObject obj = null;` followed at once by the GetObjectForID assignment can become a single declaration.

In the painting loop, xIdx and yIdx start as copies of xc and yc and are then overwritten by MapUtilities.WrapNumber. Passing xc and yc to WrapNumber directly gives the same values and the same true_idx. GetWorldColorAt names its node `nd`. Renaming it to `node` matches the rest of the class, where WorldNode locals are called node. The method still returns node.color when a node exists and Color.white otherwise, and the comment above it about using coordinates stays.

I am deliberately not restructuring anything. The commented MODIFICATION blocks, the method signatures and the control flow all stay as they are. The point is to remove noise, not to redesign. Extracting helpers or reworking the coordinate handling would mix behavioural risk into what should be a trivially safe change.

No other file needs to change. I am only removing locals and simplifying expressions inside methods, and no public member changes. As for testing, a painting pass should produce the same newColors array and the same World_Color score as before. The ground texture rebuilt from worldNodes should show identical colours. Scenery and pickups should still spawn on the same tiles. GetWorldColorAt should still fall back to white for coordinates with no node. The build should also report fewer unused-variable warnings for this class.